Two problems in this form. First, when a document is copied, any detail row that has no store gets the from-store, whatever its kind. The grid itself fills kind 0 rows with the from-store and other kinds with the to-store, so for kinds 1 and 2 the copy saves a different store than the grid shows. The copy should match the grid. Second, when single prices are pulled in from another document with a different currency, the converted price is wrong in both directions between the base currency and a foreign one. Prices need to come out correct.

In the copy routine, a row whose str_id is DBNull always gets cbo_store_from.SelectedValue. The old comment already admits the mismatch: the grid is filled by kind, with kind 0 taking the from-store and other kinds the to-store. So I'll choose the fallback from det_kind. I'll read it with get_dgv_value_decimal, compare it to 0, and otherwise take cbo_store_to.SelectedValue. Then the saved row agrees with what the user sees. I'll also rewrite the comment, because it would otherwise describe a discrepancy that no longer exists. Rows that already carry a str_id keep it as before. If det_kind is null in a row, I should check what get_dgv_value_decimal returns; if it returns 0, the from-store path is a reasonable default.

For the price import, two branches are wrong. When the source currency b.CUR_ID is 0 (base) and the target is foreign, the code multiplies by txt_cur_price. That rate converts foreign to base, so the base price should be divided by it. When the source is foreign and the target is base, the code also multiplies by txt_cur_price, but that is the rate of the currently selected currency, which here is the base. The correct factor is the source currency's rate. I'll look that up in DAL_GENERAL.dt_cur by cur_id = b.CUR_ID and multiply by its cur_price. I still need to confirm that dt_cur always contains that id and that txt_cur_price can't be zero or empty at this point. The foreign-to-foreign branch stays as it is.

Tests should cover three things. Copy a document with storeless rows of kinds 0, 1 and 2 and check each saved str_id. Import prices base-to-foreign and check the result is the price divided by the rate. Import foreign-to-base and check the result is the price times the source currency's rate.